Submitting a tax payment (划款) crashes or fails silently if the configured server IP or port is wrong or unreachable. The user should get a clear warning asking them to check the IP and port. Also, when the payment fails, the failure message with its error code and reason must always be shown, even if refreshing the feedback information fails.

Today the payment routine builds the URL from TS_SB_Method.NetworkIP, NetworkPort and the servlet_dochecksb entry in wlpz.XML. It then creates a JTransmit and calls PostDataWC with no guard. A bad address or a refused connection probably throws, and the exception escapes with no useful message. I'll wrap both the construction and the post in a try/catch. On any exception it shows "请确认IP和端口号是否正确！" and returns before jRet is read. I declare jRet before the block so the rest of the method keeps using it unchanged. A bare catch is blunt, but any failure here comes from the connection settings the user controls, so one message is enough.

In the failure branch, the code currently returns early when UpdateFKXXALL() returns false. That skips the "划款失败" warning, so the user never sees strReturnCode or strReturnMessage. I'll call UpdateFKXXALL() for its side effect and ignore the result, so the warning always appears. Tests should cover two cases. First, an unreachable host should show the IP/port warning without crashing. Second, a failing payment where UpdateFKXXALL returns false should still show the code and reason.